Every time the app starts, the sound and music volumes go back to 0.5, and whatever the player set in an earlier session is lost. Saved volume settings should carry over to the next launch. The 0.5 default should apply only on a first run, when nothing has been stored yet.

The startup code in DataStorage runs once per app start, right after it sets the instance and calls DontDestroyOnLoad. It calls SoundVolume(0.5f) and MusicVolume(0.5f) without any condition, so any stored value is overwritten. The same block also calls VehicleStatus(0, 1) and SteeringSelection(0). Resetting steering to buttons is intended, because a video unlocks tilt and wheel for one session only. Marking bus 0 unlocked is harmless. So the only fix needed is for the two volume calls.

I'll guard each volume call with PlayerPrefs.HasKey, on "Sound" and "Music" respectively. That way the 0.5 default is written only when no key exists. This assumes SoundVolume and MusicVolume store under exactly those key names, which I still need to check in their setters. A stored 0 is a real choice, muted, and it has to survive, which is why the check is on key presence and not on the value. I'll update the comment so it explains why steering still resets while volume no longer does.

The test should save music at 0.2 and sound at 0 after start. Then it should let the engine run and assert that both values persist and that the menu music's volume reflects 0.2.